The routine that builds a new script with default values repeats the same defaults in many branches. Every event type sets its AI tag to "0" separately, and every AI type adds the same five repeatable condition tags (friendly position, variable condition, tactical condition, activate position, cancel position) one by one. This makes the code long and easy to get wrong: adding or changing a script type means copying these lines and hoping none are missed. I want these shared defaults set once per category, while every script type keeps exactly the defaults it gets now.

When a script is created, the creation code first sets the flag and type to "0". If the script type is in `eventTypes`, it then sets `image` and `sound`. After that, a large switch on `scriptType` fills in the type-specific fields. Inside that switch, all eighteen event cases start with `ai = "0"`. The AI cases (the first case, then DIPLOMACY, FLEET, FORTIFICATION, GARRISON, PURCHASE and RESEARCH) each end with the same five calls: `friendlyPosition.Add("0,0")`, `variableCondition.Add("1 [0] [0] [0]")`, `tacticalCondition.Add("0,0 [0]")`, `activatePosition.Add("0,0 [0,0] [0,0] [0]")` and `cancelPosition.Add("0,0 [0,0] [0,0] [0]")`.

These values do not depend on the specific type. They depend only on whether the script is an event or an AI script. There is already a branch that makes exactly that split: the `Array.IndexOf(eventTypes, scriptType) != -1` check. So the plan is to set `ai = "0"` next to `image` and `sound` inside that check, add an else branch that adds the five condition defaults, and drop the copies from the switch. I considered a helper method called from each case. That would still leave one call per case, and it is still possible to forget one, so the existing event/AI branch is the better home. I also update the comment above `eventTypes` and the comment at the branch so they say that AI tags belong only to event scripts, and that every AI type shares the five condition tags.

The else branch runs for every type that is not in `eventTypes`. This is only correct if every non-event type that reaches this code really is an AI type that needs those five tags. From the cases I am changing, all seven non-event cases had them. I still need to check the whole switch and any list of AI type names elsewhere. If some non-event type never received these tags, it would now get them. If an unknown type string can reach this code, it would also pick up the AI defaults where before it got none.

Order is the other thing to check. The five lists are now filled before the switch runs instead of at the end of each case. Each list gets exactly one entry, and no AI case adds to those lists itself. So the contents end up the same. ACTIVATION_3 adds its own `variableCondition` entry, but it is an event type and goes through the if branch, so it still has exactly one entry, not two. The `ai` field is a plain assignment and no event case sets it to anything else. Moving it earlier therefore changes nothing.

No other code should need to change. The fields keep their names and default values. Any code that later writes or reads these tags should see identical data. I should still check that writing out a script does not depend on the order in which fields were assigned, but I expect it does not, since these are separate fields and lists.

A test should create a script of every type and compare the result with the current defaults. For each event type, `ai` is "0", `image` is "image.bmp", `sound` is "sound.wav", and the AI-only lists are empty. ACTIVATION_3 is the exception: it holds its single `variableCondition` entry. For each AI type, `ai`, `image` and `sound` stay at their empty initial state, and each of the five condition lists holds exactly one entry with the expected default string. Comparing the full output of every type before and after the change gives the strongest guarantee that nothing shifted.